The social screens are not usable yet. When the interface loads, the loudspeaker ("小喇叭") broadcast is never set up: its input box, OK/cancel buttons, system-announcement strip and scrolling message line are not tied to anything. On the main index screen, the chat, MOMO panel and loudspeaker button are never touched. Text typed into the chat box or the guild join/search form (name, declaration, id) does not appear on the visible labels. Players need to be able to chat, send and see loudspeaker messages, use the MOMO panel and search for or create a guild.

At present UIMgr loads "UI_Notice (2D)" and only hides the training message and stops loading. It then moves on to login and role selection. For "UI_Index (2D)" it only touches UIIndexPanelLogic and PopInformationWindow before hiding the index. Nothing reaches Panel_Share under Camera_UI/Anchor, or the Chat, MOMO and xiaoLaBaInner children of the index. No UIInput in chat or in the guild join form (lgUnionMsg, reached through PopInformationWindow.ins.UnionJoinMsg) has its label set, so typing shows nothing.

I'll do the wiring in UIMgr, right after each prefab is loaded. Everything else is already set up there, and the objects can be found by their known paths. The scrolling loudspeaker display has to outlive the notice panel, so xiaoLaBaShowMgr goes on the MainGameLogic object. It gets pointed at the input board (xiaoLaBaInput) and at Label1 under Panel_Trumpet/Panel_Label. The input board gets its okBtn from Panel/okBtn. I touch the ok/cancel components, NewNoticeMsg, the edit input and xiaoLaBaSysShow on Panel_System with GetComponent. That probably makes sure each one is created and initialised at load time rather than on first use; I still need to check what those accessors do. The guild form's three inputs get their labels: the name input to UnionName, the declaration input to UnionWord, the id search to UnionId. Chat's editInputText likewise gets editInput as its label.

Edge cases: GameObject.Find("MainGameLogic") must already exist when the notice UI loads. Every Find path must match the prefab, or the next line throws. PopInformationWindow.ins must already be set when the index loads. The index's other wiring, like the menu cases for RelationShip and Camp, and the friend and guild panels, changes alongside this. The tests should show that the chat room reaches world_state 2 after BT_ChatRoom is tapped. They should show that a loudspeaker message sent from the input board appears on the scrolling label. They should also show that typed guild name and search text reach the requests, and that the MOMO panel opens.